Several generated object files in the EVROLIA stock module (stock receipts, depots, stock card measures, stock cards and stock groups) carry `using` directives that point at namespaces they no longer use, or at stale ones. The noise is confusing and may cause build warnings or break builds. The headers should import only what each file actually needs.

This file's header imports `Framework.Project.Parts.MyProjectPartInfo_CommonPart.System.DataObjects`, `Framework.Project.Objects.Depots`, `Framework.Project.Objects.ReceiptStatuses`, `Common_Part.Project.Obj` and `Framework.Project.Parts.Common_Part.Project.Obj`. It sits beside the EVROLIA-qualified imports for StockReceipts, StockReceiptStocks, StockCardMeasureValues, StockGroups and StockCards, which I keep. The flat `Framework.Project.Objects.*` and Common_Part namespaces look like leftovers from an older layout, and nothing in the file appears to rely on them. The sibling depot, measure, stock card and stock group files have the same leftovers, so I trim them all in one pass rather than one file at a time.

The risk is a type that still resolves only through one of these imports, or an extension method that silently depends on one. Before I drop each directive I need to check every type reference. After the cleanup, the solution should build with no missing-type errors, and serialization through `Framework.Serialization` should behave as it did before.